On a route that crosses several worlds, the field falls one world behind at each boundary. The first boundary redraws the world the player is already in, so the last world's field and gate never show up. In a street quest the distance is also split badly: the first world runs clearNumber / maxWorldCount, but every later world uses the fixed ETC step. Each boundary should bring in the next world's map kind, monsters and scroll art. In street mode the quest's distance should be split evenly across the worlds, so the route matches what the quest says.

In MainGameManager, when moveDistance passes moveLimitDis, the limit grows by eTCData.nextDistance. Then, while currentWorldCount < maxWorldCount, it calls SetMapRuleSetting and createEnemy.SetMonsterSetting with currentWorldCount and changes the scroll map. The counter is incremented only after that, so the settings applied belong to the world the player is leaving. The first crossing re-applies world 0 and every later world arrives one boundary late. On the existing test route this shows as the gate at 100 wearing gate2 (317's kind) instead of gate5 (297's). The step size has its own problem: in street mode the first limit is clearNumber / maxWorldCount, but later limits use the ETC constant, so the worlds are uneven.

My fix is to step by the world length already held in nextDistance, which in street mode is clearNumber / maxWorldCount, and to apply index currentWorldCount + 1. The guard then becomes currentWorldCount + 1 < maxWorldCount, so the last world never asks for an index past the end. I prefer this to moving the increment ahead of the calls, because the code after the settings probably relies on the current ordering. The ETC step still needs a look: outside street mode nextDistance should probably still equal it.

The existing distance test has to move. At 36 seconds the ground count should be 1, the map kind 2 and map8 scrolling. At 46 seconds the count should be 2, the kind 5 and the gate gate5. The map8 check moves earlier because that art now arrives with the first boundary. I also want a street-quest test: quest 53 to 297, passing 337, 317 and 297 with 250 split into about 83 per world. It should assert the world order, then kind 2 with count 1 at 70 seconds and kind 5 with count 2 at 85 seconds.